In the video player page's code-behind, the region holding the playlist button's click handler is labeled "REC", which misleads anyone browsing the collapsed outline. The "Hide Playlist Pannel" region name is also misspelled. Region labels should match their contents and be spelled correctly, with no behavior change.

Inside the "Player Menu Items" region there is a nested region called REC, but its first member is PlaylistButton_Click, so the label does not describe what it contains. When the regions are collapsed in the editor, someone looking for the playlist handler would not think to open REC. Further down, the "Hide Playlist Pannel" region wraps HidePlaylist_Click and has a typo. I'm renaming the opening label to PLAYLIST and correcting the spelling to "Panel".

I'm also relabeling the closing directive of that nested block. Its text is free-form and the compiler ignores it, because #region and #endregion pair by position, not by name. Which label that closing line should carry depends on any nested regions between the two, and I still need to check that. No method bodies, signatures or event wiring change, so runtime behavior stays the same. A clean build with balanced region directives is enough to check this. There is nothing meaningful to unit test.